In the Wiggler coroutine, the inner loop's counter is called `swingCount`, yet it increments once per frame and its own comment calls it the number of ticks elapsed. Nearby code treats a swing as a full sine period, so the name contradicts the comment. The counter should be named for what it actually counts.

Inside the outer `while (wiggleCount < wiggleXtimes)` loop, a local counter starts at zero before the inner `while (timePassed < Mathf.PI * 2)` loop. It goes up by one on every pass, and each pass sets a rotation, advances `timePassed` by `Time.deltaTime * speed`, and yields a frame. It counts frames, or ticks, during one swing. The comment says exactly that, and the block comment above defines a swing as a full sine period. So `swingCount` suggests it counts swings, which it does not.

I'll rename it to `tickCount`, matching the existing comment, and leave the comment as is. The variable is local and declared inside the outer loop, so only its declaration and its increment need to change. As far as these lines go, nothing else reads it, but I'll confirm that before renaming. Behaviour stays identical, so no new test is needed beyond checking that the wiggle still runs.